Callers that show or check CoE object values have no way to ask which named values an enum data type in a slave's device description allows. They have to dig through the info OD's data types by hand and format the values themselves. I want a public helper on the slave CoE class that takes a slave and a data type name and returns that enum's constants as "value = name" texts, or null when there is no such enum. The slave context's accessors have also been renamed to properties, so this file must follow them.

Today this class reaches everything through method chains on the slave context. Mailbox data comes from GetDeviceDescription().GetMailbox().GetCoe(), device info from GetDeviceDescription().GetCoeDeviceInfo(), and the offline dictionary from GetCommandQueue().GetCoeDeviceInfo().GetDictionary(). The same chains decide the profile number and the channel count, which CoE feature flags to set in the factory method, the diag message table, the OD entry list, and every InitCmd list operation. The context now exposes these as properties: EsiInfo with Header and FirstNode, Configuration for the command queue, Body for the dictionary, and Objects as a property. The SoE, PDO and outline code move to the same names, so this file has to follow or it won't build.

The rename is mechanical, and I want to keep the logic exactly as it is. Every null check stays at the same level. A missing Header still returns the bare coe object before any flags are set. A missing Coe under the header still stops after the mailbox flags. In the non-override path the offline OD flag still needs FirstNode, its Body, and at least one object. Some of the new names read oddly next to what they replace: the profile switch now reads FirstNode.Mode, the channel count reads FirstNode.Code, and the diag table reads FirstNode.Entries. I'll keep them because they are the accessors that now back those values, but what they mean is unclear from the names alone, and I need to confirm each one carries the old data. The CiA402 lookup still goes through GetParentContext().GetDeviceDescription().GetCoeDeviceInfo() after EsiInfo. I'll check that the parent context still offers those methods.

For the enum helper I considered returning the EcInfoOdDataTypeEnum itself. That would make callers know the info OD types and format the text themselves. The class already builds the info OD and fills its DataTypes table, so a static method that looks up the name there and turns each constant into "Enum = Text" keeps the formatting in one place and gives callers plain strings. I'll make it static and take the slave, like the nearby OD-building helpers.

The edge cases all collapse to null, never an exception. That covers a null slave, a slave whose GetInfoOd returns null, a null or empty data type name, a name missing from DataTypes, and a name that exists but is not an enum type. TryGetValue avoids a throw on a missing key, and the "as" cast handles non-enum types. An enum with no constants gives an empty array, not null, which is a real difference a caller can test. The output follows the order of Constants. The method uses Select and ToArray, so the file needs System.Linq. I still need to check whether it is already imported.

Beyond this file, everything else that calls GetDeviceDescription, GetCommandQueue or GetSlaveCompact on the context has to move to the new names in the same step. The SoE class, the PDO sync-manager mapping and the outline folder builder are already part of that. A search for any leftover old calls is needed.

Tests should pin down the helper's contract. A null slave gives null. An unknown or empty name gives null. A known non-enum type such as a simple numeric type gives null. A known enum gives strings in the exact "value = name" form and in source order. For the rename, the existing feature-flag tests should still give identical flag sets for a slave without a mailbox, one with a mailbox but no CoE, and one with full CoE and an offline dictionary. The InitCmd move and remove tests should still reorder and drop commands in the header's Coe InitCommands list.